Modal dialogs such as the tip box are shown and then abandoned without being disposed, so their window handles and other resources stay alive until finalization. Every time a tip pops up, the form it created should be released once the user closes it.

In the tip helper, when the tip is not suppressed by InvisibleTips, I construct a TipForm, call Initialize, set checkShowAgain.Enabled from canDisable, and return the result of ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so each tip leaks its handle and controls until the GC gets around to it. The same pattern probably recurs elsewhere; the activation proxy form and a Pen created in a paint handler look like the same kind of leak, and the tooltip manager likely needs registering with components so the container disposes it.

I'll wrap the TipForm in a using block and return ShowDialog's result from inside it. Returning from within using is fine because the DialogResult is a value captured before Dispose runs. The ordering of Initialize before the Enabled override must stay as it is. A test should confirm the returned DialogResult is unchanged and that the form reports IsDisposed afterwards.